This measure calculation breaks for any patient who has no alcohol or drug dependence diagnosis that starts during a valid encounter and no later than 47 days before the period end. Instead of leaving the patient out of the initial population, evaluation fails. Separately, Stratum1 and Stratum2 are recorded from age alone, so a patient outside the initial population can still be assigned a stratum. Patients without a qualifying first diagnosis should be evaluated cleanly and left out. Strata should only be recorded for patients who are in the population, so stratified counts stay consistent with population counts.

Right now firstDiagnosis filters the patient's diagnoses to those in Diagnosis_AlcoholDrugDependence that start during some validEncounter and satisfy the 47-day StartsBeforeEnd bound against the period. It orders them by EffectiveTime.Low and then calls First(). When nothing qualifies, First() throws, so evaluation aborts instead of simply excluding the patient. Switching to FirstOrDefault() gives null in that case. That matches the intent stated in the comment: the patient enters the population only when a qualifying first diagnosis exists.

The second problem is in the stratum checks. Both are gated on initialPopulationerror0, and the existing comment admits that this is age alone, so a stratum can be set without SetPatientPopulation being called. From the naming, and from the comment above the population block, initialPopulationerror1 is probably the combined condition: the age floor plus a non-null firstDiagnosis. SetPatientPopulation(1) is probably what it guards. I'll confirm that definition before relying on it. Gating both strata on initialPopulationerror1 ties them to population membership, so a stratum is only recorded alongside the population. I'll also rewrite the comment to say this. I'd rather reuse the existing condition than restate the diagnosis check inline in each stratum test, so the population and the strata can't drift apart.

With FirstOrDefault in place, anything that dereferences firstDiagnosis has to cope with null. I need to check that initialPopulationerror1 tests for null before it touches any member, and that nothing else in the method reads firstDiagnosis unguarded, for example its EffectiveTime. The strata conditions themselves are about age and don't change.

Tests should cover four cases. A patient with no diagnoses at all, or only non-qualifying ones, should evaluate without an exception and have neither a population nor a stratum. A patient who meets the age condition but has no qualifying diagnosis should no longer get Stratum1 or Stratum2. A patient with a qualifying diagnosis who falls into each age stratum should get the population and the matching stratum. A patient with several qualifying diagnoses should have the earliest one used.